The linecast loop in the tectonic ghost ground names each raycast result `obj`. That reads like a GameObject when it is really a hit record, so the code is harder to follow. Locals across these gameplay scripts should describe what they hold, and behaviour must stay exactly the same.

In the horizontal tectonic ghost, the limit test casts `Physics2D.LinecastAll` from `startPos` to `endPos`. It walks the `RaycastHit2D` results, skips `mainGround`, and for the first hit tagged rock, ground or ship it compares `Vector2.Distance(startPos, point)` with `min`. When the distance is smaller it records `testEndPosX` from the hit point, and either way it then breaks. The loop variable is called `obj`, and the next line pulls a real `GameObject` out of it as `tmpGO`. Having `obj` and a game object side by side invites confusion, so I'm renaming the loop variable to `hit` and changing nothing else.

This is a pure rename. The comparison, the tag checks, the break on the first tagged hit and the `min` update all stay as they are. The vertical variant has the same loop with `testEndPosY`, so it needs the same rename to keep the two consistent. I'm also tidying similar vague locals in the disaster and effect scripts. No new test is needed beyond checking that the ghost still stops at the nearest rock, ground or ship.